The cabinet advance-setting window does not pick up the current interface language. Its captions and its prompt and error messages should come from the active language file when the window opens, the same way the other cabinet dialogs should. Otherwise users of a non-default language see mixed or wrong text.

The form already keeps an `_infoTable` hashtable for its system prompt strings, and there is probably an `UpdateMessageString` method that copies entries from such a table into the message fields. Nothing in this form fills that table from the language resource when the window opens, so the controls and messages probably keep their designer or default text. I'll add a Load handler, `frmCabinetAdvanceSetting_Load`. It calls `MultiLanguageUtils.UpdateLanguage(Form_Main.LangResFile, this)` for the control texts, reads the "frmCabinetAdvanceSetting_String" section into `_infoTable`, and then calls `UpdateMessageString(_infoTable)`.

This is the same pattern I'm applying across the sibling cabinet forms, so every dialog localizes itself in one consistent place. The section name has to match the key in the language file, and that file needs a check. The handler also has to be hooked to the form's Load event in the designer file, or it never runs. A test should open the form under a non-default language and check that the captions and a sample message come from that language file.